Copying a toolpath loses its type, so the copy behaves like a different kind of toolpath. Bounding boxes for toolpaths and moves also get stretched to include the world origin even when the geometry sits far away, which breaks zoom-to-fit and extent checks.

The copy constructor copies Name, IsEnabled, HasPreview, StartId and the other fields, but not Type. Every copy therefore falls back to the default type. One extra assignment from original.Type fixes it. A test should copy a toolpath whose Type is not the default and assert that the copy keeps it.

GetBoundingBox starts from `new BoundingBox()`. The comment says this is an empty box, but the default struct is a degenerate box at (0,0,0), and it is probably valid. Each Union therefore drags the origin into the result. `BoundingBox.Empty` is the invalid box, so Union with it should yield just the other operand. That is the behaviour the comment expects.

The same pattern appears in ToolpathPlayer.ComputeBounds and in the move's ComputeBoundingBox when Points is null, so I fix all three together. One edge case: a toolpath with no moves now returns an invalid box rather than a point at the origin. Callers probably need to check IsValid, and that still needs a look.

A test should build moves far from the origin and assert that the box excludes (0,0,0).